The lookup lists this business layer builds for the UI (classroom types, cycle durations, classroom locations, subject states and types, company document types, career management types, study plan types, shifts, and the generic-table list filtered by Filtro1) are tied to entity members that are being reworked. The generic-table order field, the shift ordering, and the type of the generic table's Valor2 value are changing. Please bring this code in line so it builds again and every dropdown still comes out in a deliberate order, with the same entries included or excluded as before.

Right now each generic-table lookup takes the list from the hardcoded source, for example hard.mpObtenerTiposAula or hard.mpObtenerEstadoMateria, and orders it with OrderBy on TGENOrden. It then copies Descripcion (trimmed) and an ID into a two-column DataTable. The shift list orders ENTTurno by TurnoOrden. The Filtro1 generic-table list keeps only entries whose Valor2 equals the integer 0 and sorts them by Orden. Comments sit next to several of these and name the sort field explicitly: the classroom-type block, the GradoInstruccion block (which says it is not sorted by TGENOrden), the shift block, and the Filtro1 block.

The need comes from the entity side. The stored order field on ENTTGEN is now reached as OrdenID, not TGENOrden. ENTTurno is probably no longer meant to be sorted by TurnoOrden, so TurnoID is the key to use. Valor2 on ENTTablaGenerica is now a string. Every OrderBy and the one Where that touch these members have to follow, or this layer will not compile.

I am going to switch to the new members directly, not add a wrapper or a shim that maps old names to new ones. The code sorts inline with a lambda in each block, and keeping that pattern means each block stays readable alone. For ENTTGEN the meaning does not change: the rows still follow the stored order field and not the description. So the comment above the classroom-type loop only needs the new name, and the GradoInstruccion comment gets the same rename. The shift block is different. Ordering by TurnoID can give a different display order than TurnoOrden did if those two values ever disagreed. I will update its comment to say TurnoID, and I will leave the note about TurnoSolo inserting at 0 and reversing the source order as it is. Someone should still check, with real data, that ordering by ID gives the sequence users expect.

The Valor2 filter is the delicate part. I will compare against the string "0", which is the direct equivalent of the old integer test when the stored text is exactly "0". Values such as "00", " 0", or an empty string no longer count as zero. A null Valor2 simply fails the equality and is left out, with no exception thrown. If the data source can produce padded or formatted numbers, this filter may drop rows that used to pass, so I will look at how Valor2 is populated before deciding whether a trim or a parse is warranted. Orden remains the sort key here, and the comment already describes that correctly.

Other places in the project probably read TGENOrden, TurnoOrden, or an integer Valor2 as well, and they need the same treatment. A project-wide search for those names should find them, and the build will flag any that remain. The mpDevolverDescripcionValorTGBD mapping should also be checked to confirm it fills Valor2 as text consistently.

Tests should pin down the order of rows in each generated DataTable. Feed in ENTTGEN items whose OrdenID order differs from both the alphabetical order and the insertion order, and assert that the rows come out by OrdenID. For shifts, assert ascending TurnoID. For the Filtro1 list, supply entries with Valor2 set to "0", "1", and null, and assert that only the "0" entries appear, sorted by Orden. Each test should also confirm that Descripcion is trimmed in the output.